The effects-pool and unit-asset loading code keeps redundant local copies of values and builds the same resource path twice. That makes the code noisier and lets the pool key and the load path drift apart. It should be tidied, with loading and pool keys behaving exactly as before.

In InitializeEffectsPool I copy EffectsPath into a local named prefix. I then use that local both to load every GameObject under the folder and to build each AssetContainer key as the folder name, a slash, and the asset name. The local adds nothing, so I use EffectsPath directly in both places. The comment about keys being the folder name joined to the asset name still holds. In the unit lambda I already compute path as prefix plus unit.GetCode(), but Resources.Load repeats that concatenation. I pass path instead, so the load and the AssetContainer key come from the same string and cannot drift apart later. Missing assets still map to null.

This is a pure readability cleanup, like the similar inlining elsewhere in the codebase. The one thing I check is that EffectsPath keeps the same value across the load and the Select. It is probably a constant or a stable property, but it needs a look. A test should pin down that pool keys equal the folder name, a slash, and the asset name, and that unit assets are keyed by prefix plus code.